On the grade-average calculator, a student with no current credits makes the "needed average" computation fail with a divide-by-zero instead of showing 0. Separately, when saving an edited grade is refused, nothing is reported and the loading indicator stays on. Both should fail gracefully.

The needed-average calculation appears in two places. Each computes TotalN, Total and T2, then divides T2 by CreditoActual. When a student has no current classes, CreditoActual is zero. Since these values are decimals, the division probably throws instead of yielding something usable, so PromNesesario is never set. In both places I'll guard the division and yield 0 when CreditoActual is not greater than zero. A 0 result is easy to reason about, and the alternative of skipping the assignment would leave a stale value on screen. The test should open the calculator for a student with no classes, set PromGlobalDeseado, run CalculoPromCommand, and expect PromNesesario to be 0 with an empty ClasesProm.

The save path after editing a row has a different problem. When response.IsSuccess is false, it returns silently, and IsVisibleLoading stays true. I'll show response.Message through dialogService.ShowMessage with the title "Error", then clear IsVisibleLoading before returning. The test should refuse API calls and edit a row's Nota. It should then expect an "Error | Authorization has been denied" alert, loading cleared, and nothing written to CalculoNotas. Finally it should allow calls again and check that the normal edit still works.